Several shelter tests open the build-mode shop the same way. Each repeats the clicks through the Buildings Mode button, the category button and the buy list by hand. The horse stable test does this too. These copies drift apart and hide what the test is checking. The tests should use one shared way to reach an item's buy entry.

The stable test enters build mode on the horse computer and then walks the menu itself. It finds the BuildModeCategoryManager, clicks "Panel/Buildings Mode Button", waits half a second, clicks the Buildings category and runs a frame. Then it grabs "Panel/Buildings/Content" to check which buy entries show. AddOnsWorld already has a helper that does exactly this walk for any ItemID. It picks Buildings or Furniture from the id's prefix and returns the "Buy <item>" button. That helper sits on the add-ons class, though, so the shelter and horse-gate tests copied the walk instead of using it. I'm moving it onto ShelterWorld, next to Click and Part. Then every caller uses ShelterWorld.OpenBuyEntry, and AddOnsWorld and the photographer tests switch to it as well.

The stable test only needs the buildings list, not one item. Its parent transform comes from any building's buy entry. Building_CatCagesLevel1 starts with "Building", so it resolves to the Buildings category, and its parent is the same "Panel/Buildings/Content" transform as before. The test's assertions on that list then stay as they are. The one risk is if that entry were ever missing, because the lookup would then fail. That is probably fine, since the list should always contain it.